The jungle free-spin bonus plays like the generic reel game instead of its own flow. There is no camera intro, no separate evaluation step, retriggers never award extra spins, and no proper "bonus done" step before touch-to-continue. When a multiplier win should show its Oz animation, the game throws because no clip is registered for that multiplier. Retriggered symbols are also not reset correctly afterwards. A run of free spins should go intro, spins, evaluation (with retrigger when earned), bonus done, touch to continue, then idle, with no exceptions along the way.

Right now `JungleFreeSpinFSM.InitFSM` only calls `base.InitFSM()`. It gets whatever graph `ReelControlFSM` builds from its generic states (`IdleState`, `WaitState`, `ReadyState`, `SpinningState`, `ContinueState`). The jungle-specific state classes are never placed in the machine. That is why the retrigger state, and whatever the jungle eval state drives (including `ShowOzMultiplierRoutine`), never run as designed. Separately, `multToAnimClip` is declared and read by `ShowOzMultiplierRoutine`, but nothing ever fills it. The first multiplier presentation therefore fails on the missing `SpecialMultiplier` key.

For the FSM I want `InitFSM` to build its own `FSMSystem<ReelControlFSM>` rather than call the base and patch it. The base graph wires generic ready and spinning states with their own transitions. Bolting jungle states on beside them would leave two competing paths, and I probably can't cleanly replace or unhook existing states. A fresh graph keeps the flow explicit. It reuses the base `IdleState` and `ContinueState`, which already handle `freeSpinsDone` and the touch-to-continue prompt.

Transition order matters. On `fsReadyState`, `NoSpinsLeftTransition` has to be added before `AlwaysTransition`, or the run never ends. On `evalState`, `RetriggerTransition` has to come before `NoWinJungleFSTransition` and `TimerWaitTransition`, or a retrigger is skipped in favour of the normal return to `fsReadyState`. Every path ends in `bonusDoneState`, then `continueState`, then back to idle through `ContinueTransition`.

For the clip map, I fill `multToAnimClip` in `Awake` from the parallel `ozAnimationKeys`/`ozAnimationClips` arrays. I do this right after `rng` is found and before `base.Awake()`, since base setup may already reach into the game. I use the indexer rather than `Add`, so a duplicated key overwrites instead of throwing. The loop runs over the keys' length, so a clips array shorter than the keys still throws. Those two inspector arrays must stay matched. A multiplier with no configured key will still throw in `ShowOzMultiplierRoutine`, and the doc comment on the field should say where the map comes from. The retrigger exit also needs to call `ResetSymbolAnimation` with the extra `false` argument on the fifth reel. I still need to check in the reel class exactly what that flag controls.

A test should run a full free-spin bonus on a seed known to retrigger. It should check that the state sequence reaches `RetriggerState` and that the spin count grows by `cFreeSpinRetriggerCount`. It should also confirm that a multiplier presentation finds its clip without throwing, and that the machine ends in touch-to-continue and then idle. A second test can check that a run with no retrigger still ends through `NoSpinsLeftTransition`.